The test for the test scene bootstrap and the test components checks that the game gets readied and that the components act on their scene. It never checks that any test component responds to keyboard or mouse input, so a broken input path in those developer tools would go unnoticed. Extend the test so that input-driven test behaviour is covered too: a key press and a mouse click in the test scene should produce their logged reactions. The frame budget and the existing assertions stay as they are. The file's header comment should also describe what the file covers more accurately.

Today the test builds a world with the FPS objects, the music player, the screen, the skies and a `RotateSmoothTest` spinner. It taps `RightBumper` on a `GameHarness.HandPad` and runs `Engine.Run(9)`. Then it checks the FPS objects' parent and local position, the control type switching to `Mouse`, the `GameRoomG` playlist, and the screen and sky activation. Nothing in it holds a key or a mouse button. So any test component that reacts to keyboard or mouse input runs without ever being triggered, and the log is never checked for what those reactions write.

I will add a `TestRecenterPose` object to the scene setup. Inside the pad block, after the tap, I set `KeyCode.A` and mouse button 0 down through `InputState`, advance one frame with `Engine.Step()`, release both, and then run `Engine.Run(8)`. That keeps the total at nine frames, as before, so the frame-dependent assertions on the spinner, fpsObjects and music should still hold. Pressing for exactly one frame and then releasing gives a clean down edge on that frame, and leaves no held input behind to affect later tests in the same process. I then assert that `log.Lines` contains "Queue Track 2" and "Tap!". I believe the key press leads to the first message and the click leads to the second, probably through `TestRecenterPose` or one of the other components, but I still need to check which component writes which line. I should also make sure the mouse press does not change the expected `ControlType.Mouse` result.

The test name gains "AndInput" to say what it now covers. The header comment currently ends with "bake scale (L45), and the test components". I will change that ending to name the tournament tester, the test scene bootstrap and the test components. No other file needs to change.